The DDNS settings page of the ND400 recorder editor addresses its properties by bare numbers: 298 for the DDNS on/off flag, 299 for the user name, 300 for the password, 301 for the access interval and 302 for the host name. A reader cannot tell which setting a call touches without looking the number up, and a wrong digit would go unnoticed. Each property on this page should be referred to by a readable name. This should match the NTP and other DDNS pages being cleaned up alongside it, and loading, checking and saving must behave exactly as before.

The page reads, validates and writes its DDNS settings through MainApp.PropRec, passing a bare integer each time. The constructor takes the radio captions from GetString(298, 1) and GetString(298, 0). The load path calls GetValue with 299, 300 and 302 for the three text boxes, 301 for the interval combo and 298 for the on/off radios. The save path first runs CheckValue on 298, 302, 299, 300 and 301, returning false at the first nonzero code. It then reads each stored value back with GetValue and calls SetValue, setting IsChanged only where the control differs from what is stored. That makes about twenty call sites spread over three methods, all tied to the same five numbers.

The trouble is not behaviour but readability. The only hints about what 298 or 301 mean are Japanese comments and a few "Value:298"-style notes, and a typo in any one of the twenty places would quietly read or write the wrong property. I want each call to name its property through the RecProperties.PropRecKind enum in the AcDocument namespace. That needs a using directive for Lorvolin.Bus.AdminConsole.AcDocument, and a cast to int at every call, because GetValue, SetValue, CheckValue and GetString all take an integer id. The members I use are NetDdns, NetDdnsUserName, NetDdnsPassword, NetDdnsHostName and NetDdnsInterrval. The last is spelled with a doubled r, and I keep that spelling so the name matches the enum.

I could add private const int fields local to this page instead. But the sibling pages, the NTP pages and the other DDNS page with 417–431, are moving to the same shared enum. One central definition keeps the mapping in one place rather than scattering local copies that could disagree. Overloading the PropRec methods to accept the enum directly would avoid the casts, but that widens the change into the property layer. The cast keeps this a purely local edit with no change to PropRec.

The key thing to get right is that every enum member has exactly the value of the literal it replaces: NetDdns 298, NetDdnsUserName 299, NetDdnsPassword 300, NetDdnsInterrval 301, NetDdnsHostName 302. I need to confirm this against the enum definition itself. If any value is off, the page would silently bind a control to some other recorder setting. I also have to be careful that the five members stay paired with the right controls, especially in the save block, where GetValue and SetValue for the same property sit next to each other.

Some things I leave alone. The idxPropData lookup that fills comboDdnsInterval is untouched. So are the "Value:298" and "Value:301" comments and the bk301 variable name. The order of checks, the early returns and the IsChanged logic do not change. The other pages being converted need the same using directive and the same care over values. That includes SrvNtp and SrvNtpServerAddress for 214 and 215, and the NetDdnsMode, Tr069 and ViewNet members for the 417–431 range.

A test should pin down that behaviour is identical. Each of the five PropRecKind members should cast to the integer it replaces. Loading the page against a known property set should fill the captions, text boxes, combo and radios with the same values as before. Saving unchanged controls should leave IsChanged false. Changing one field should write only that property id. A value that CheckValue rejects should stop the save, with CommonControl.Error pointing at the same control.